The text colour for the normal (non-warning) state is written out as its own RGB value, separate from the blue the window uses elsewhere. The two can drift apart. Normal-state text should always match the application's standard blue, so the look stays consistent when that blue changes.

Warnfarben.Text maps each Warnung value to a colour. Rot and Gelb get dedicated dark tones. The Normal case falls through to a literal Color.FromArgb(22, 52, 82). That literal duplicates the blue the window class exposes as Fenster.Blau, which I probably want to confirm is the same value. Because it is hard-coded here, any later adjustment to Fenster.Blau leaves normal-state text behind in the old shade.

I will point the fallback branch at Fenster.Blau and leave the Rot and Gelb values, and the Hintergrund mapping, untouched. I am not adding a new constant in Warnfarben, because that would just move the duplication.

I still need to check that Fenster.Blau is a static member reachable from this static class. I also want to be sure it is not initialised from Warnfarben, which would be circular. A test should assert that Text(Warnung.Normal) equals Fenster.Blau and that the other two cases keep their existing colours.